When data saving is on and the machine uses a decimal-comma locale (German, French and many others), the saved CSV is corrupted. Numbers such as positions, rotations, velocities and the time column come out as "1,5" instead of "1.5". The extra commas split values into stray columns, so rows no longer line up with the header and analysis scripts misread the data. The file should always use dot decimals and one field per value, whatever the system culture. Separately, herder paths are drawn even when the draw-herder-paths setting is off. Drawing should follow the setting.

The data-saving routine in SimulationManager builds each CSV line by concatenating floats straight into strings. The values are herder and target positions and rotations, target Rigidbody velocities, obstacle positions, the containment area position, and Time.timeSinceLevelLoad. Implicit concatenation, and the bare ToString() used for the time field, both format a float with the current thread culture. On an en-US machine that gives "0.5". On a machine whose culture uses a decimal comma it gives "0,5". Because the file uses a comma as its field separator, every fractional value then becomes two fields. The row count still looks fine, but every row is wider than the header and the columns shift.

My fix is to format each float explicitly with ToString(CultureInfo.InvariantCulture), and to add the System.Globalization using. That keeps the output independent of the user's locale, which is what a data file consumed by analysis tools needs. I considered two shortcuts. One is setting CultureInfo.CurrentCulture to invariant once at startup. That is less typing, but it changes formatting for every UI string and for any other code on that thread, and it is fragile if something later resets the culture. The other is switching the separator to a semicolon. That would change the file format that existing readers depend on. Being explicit at the point of serialization is the most contained choice.

I don't need to touch the two boolean fields, targetContained and targetRunning. Bool formatting gives "True" or "False" regardless of culture. For very small magnitudes the invariant format may use exponent notation such as "1E-05". That still contains no comma, so the field count holds. Negative values keep a plain leading minus. I am not changing precision; the default float formatting stays as it was, only the culture is pinned.

While in SetupTrial-style code here, I notice that DrawHerderPaths() is called unconditionally after the block that checks drawHerderPaths. Only the reset of linePosCount sits inside the check. So paths get drawn even when the flag is false. I'm moving the call inside the if block, so drawing and the counter reset both depend on the setting.

The same concatenation pattern exists in the other managers that write CSVs. RLTS_SimulationManager builds herder and target strings the same way, and GameManager builds player and herder data lines the same way. They need the identical treatment, or mixed-locale output will persist elsewhere. RLTS_SimulationManager also calls DrawHerderPaths outside its flag check and should get the same move. Any other place in the project that writes floats to files probably deserves a look for the same issue.

The test should force a decimal-comma culture for its duration and restore it afterwards. It should then run a saved trial of experiment B and read the resulting CSV. It needs to assert that every data row splits into exactly as many fields as the header. It also needs to parse the last column with the invariant culture and check that consecutive times step by 0.02. The parse in the test itself must use CultureInfo.InvariantCulture. Otherwise, under the forced culture, it would misread correct output and pass or fail for the wrong reason.